Polyphonic key pressure is not reliably kept when MIDI state is saved to a file and loaded back. After a restore, reading the state for a given port, channel and note should return the pressure that was saved, as it already does for notes, NRPN and program changes.

The polyphonic key pressure message declares `MidiOut` and `MidiIn` as internal, with a comment noting that, unlike most message types, outside code cannot read them. The state store keys restored values by port. So if the save or load path only sees public members, which I need to confirm, the port is probably dropped when these messages are saved. A lookup under port "p" after restore would then find nothing. I could special-case this message in the save code or expose internals to it. Making both port properties public, matching most other message types, is simpler and removes an odd exception. The comment then becomes untrue and should go. I should also check that nothing depends on these being hidden.

For the test, I'll extend the existing save-and-restore round trip. I'll save a polyphonic key pressure message on port "p", channel 5, note 61, pressure 33. Then I'll assert that `GetState_PolyphonicKeyPressure("p", 5, 61)` returns 33 after restore. Using channel 5 instead of 0 makes sure the channel and note are both round-tripped as well as the port.